Three LINQ-to-XML queries in this utilities class use misspelled, misleading range-variable names, `nodeAtomationBuilber_version` and `nodeAtomationBuilberVersion`. One of them walks `ReleaseInfoFile` elements, not anything to do with an automation builder version. The typos make the queries harder to read and search, and the mismatched name in the manifest query suggests the wrong element is being read. I want these range variables renamed to clear, correctly spelled names that say what each query iterates over. Every query must keep its current behaviour.

Today three queries share a garbled range-variable name. The first walks `AutomationBuilderVersions/AutomationBuilderVersion` under the root, keeps the nodes whose `Version` child contains the local machine's `ProductVersion` registry value, and takes `.Last()`. The second reads direct `Version` children of the root with `FirstOrDefault()`. The third reads `ReleaseInfoFile` children of a manifest with `FirstOrDefault()`. All three call the iteration variable some spelling of "nodeAtomationBuilber". That is misspelled, and in the second and third queries it also misdescribes the element being iterated.

The name is purely a readability problem. Range variables in a query expression are local to that query, so renaming them cannot change what the query selects. I pick names that match the element: `versionNode` for the two queries over version elements, and `releaseInfoNode` for the manifest query. Other nearby queries already use this pattern, such as `nodeComponent`.

I could also rewrite these as method-chain calls or collapse the trivial `select x` projections. However, that goes beyond the goal and makes behaviour harder to confirm by eye. I keep the query shape exactly as it is: same `Elements` paths, same `where` clause, same `.Last()` and `FirstOrDefault()`. The surrounding null checks and `Trim()` handling stay untouched. The existing edge cases therefore behave as before: `.Last()` throws when no version node matches, and a missing element still yields an empty string.

The identifiers are scoped to their queries, so nothing else in the file or project needs to change. I still need a quick search to confirm the misspelling doesn't appear elsewhere in a way that should be fixed together. For tests, the existing behaviour is what matters. One test should check that a matching `AutomationBuilderVersion` entry is still found. Another should check that the first root `Version` is returned trimmed. A third should check that an empty or absent `ReleaseInfoFile` returns an empty string.